Our view models and models still get their reactive properties through ReactiveUI.Fody's `[Reactive]` weaving, which rewrites assemblies after compile. We want the same `[Reactive]` properties and change notifications everywhere, including DataFilterViewModel, but produced at build time by ReactiveUI's source generators instead, so the build no longer depends on IL weaving. Property behaviour, such as the `true` defaults, must stay the same.

Right now DataFilterViewModel imports ReactiveUI.Fody.Helpers and marks IsDataSourceFilterVisible, SelectionBoxHeaderForEventTypes and IsEventTypeDrowDownOpen as plain auto-properties with `[Reactive]`. Fody rewrites them after compilation to raise property changes. ReactiveUI.SourceGenerators has its own `[Reactive]` attribute, but for a property it can only emit the backing field and notifying accessors if the property is declared `partial`, and that requires the containing class to be `partial` as well. So I switch the using, make the abstract class `abstract partial`, and turn each of the three properties into a partial property. The initializer on IsDataSourceFilterVisible (`= true`) stays put. I need to check that the generator version and C# language level accept initializers on partial properties. Getting this wrong would quietly change the default the view binds to.

The same change has to go through the whole set: ChooseGameViewModel, PracticeViewModel (including the `private set` on CurrentUser), Entity, CommonGameViewModel<T> and others. Classes that only hold the attribute in nested or derived members still need `partial`. The Fody package and FodyWeavers config probably come out of the projects too. A test should check that setting each of these properties raises PropertyChanged, and that IsDataSourceFilterVisible starts as true.